The site-level tests do not cover restricting an accessory type to a single rental site from the accessory type list page. A regression in the link, the save, or the stored restriction would go unnoticed. We want an end-to-end test that follows the list link, saves a restriction, and checks the page response and the database.

The test class already signs in with SignedIn and drives pages through SiteClient Get and Click. It has helpers such as Unique and NewLocation, and there is a neighbouring test for device sequence reordering. Nothing yet checks that ListAccessoryType.aspx links to ManageLocationRestriction.aspx with restrictedType=accessory, the type's ID as restrictedFor, and a returnURL pointing back to the list. Nothing checks that saving there writes a LocationRestriction row either. I'll create an accessory type through AccessoryTypeEntity, giving it a unique name that starts with "0Acc" so it probably sorts first and appears on the first page of the list. Then I'll create a site with NewLocation.

The link has to be matched HTML-encoded, with & written as &amp;. The test should post btnSave with hfAddedLocation set to the site ID. It should assert the "Your changes have been saved." message and the RedirectURL call, whose quotes are encoded as &#39;, back to the list. Last, it should query LANVOLIOEntities for a row matching the type, the ID and the site. Only the test file changes.